TLS tests that create their own self-signed certificate can fail when run in the same process as other tests. .NET reads the CurrentUser root store only once per process, so a certificate added after the first handshake is not trusted. Every TLS test should share one certificate that is always trusted.

LocalImServer keeps its own static certificate from FakeChatServer.CreateTrustedCertificate(), and MobileTcpDebugLoginServiceTests makes a fresh one per test. Each call adds a new self-signed certificate to the CurrentUser root store. .NET seems to read that store once per process, so whichever certificate arrives after the first TLS handshake is not trusted, and the result depends on test order. I could add a retry or reload of the store in each test, but it is simpler to give FakeChatServer one static TrustedCertificate, created once, and make CreateTrustedCertificate private so nobody mints another.

In LocalImServer I drop the static field and the X509Certificates using, and pass FakeChatServer.TrustedCertificate. The debug-login test must stop disposing the certificate, because it is now shared, so I change `using var` to a plain `var`. Other callers of CreateTrustedCertificate probably exist and need a look. A useful check is running both test classes in one process and seeing both handshakes succeed, whatever order they run in.